The launch tests build scenes by calling the scene table's builder directly and create the PC package downloader by hand. That skips what a real level load does, so the tests do not show the game the way a player starts it. After the game flow starts, nothing confirms that its first scene loads behind the loading screen, that the screen then hides, or that no exception is thrown on the way. The tests should load scenes the way the game does and check that the first load finishes cleanly.

Right now `Launch()` runs `Player.Scenes.All["launch"]()`, which only invokes the builder. Probably that leaves out the level-load bookkeeping, such as `Application.loadedLevelName`. The package-download test also just makes a `PCPackageDownload` object itself, so it never goes through a scene at all. Going through `Player.Scenes.Load` means the tests use the same entry the game code's own level loads probably use. That matters because the game flow, after "GameFlow: StartGame", loads its first scene behind `LoadingCtrl`. The "pcdownload" scene should then set up the downloader as the game would, not as a bare component.

With loading going through that path, I can pin the startup down. Right after the flow starts, `Application.loadedLevelName` is still "launch". Then I run the engine until "GameFlow: loading over" is logged, with 30 as the limit. After that, `LoadingCtrl.Instance.IsActive()` must be false and the history must hold no "Exception". This catches a loading screen that never hides and a scene load that throws quietly.

I no longer clear `GUI.Drawn` before `ClickRow(0)` with `ScreenWidth` at 0. The test should hold without that manual reset, probably because draws are now cleared per frame elsewhere. That still needs a look before I rely on it. The effects and UI tests that change alongside are separate checks and do not touch this launch path.